The ribbon and command handlers are hard to read and maintain because the members they call have meaningless names: hub calls like method_14, method_15, method_36 and method_47, selection calls like method_6 and method_7, and EditCommand values like const_6 or const_22. Other files call what seem to be the same hub members by different names. I want these members to have clear, descriptive names, used the same way everywhere, so a reader can tell what each button does. Behaviour must not change: every button sends the same command and makes the same selection and log call as today.

Today most handlers in this form go through EventHub.Hub, but none of the names say what happens. The reorder paths raise method_36 with ViewCommand.ImportCompleted so the views rebuild. The catch blocks log through method_47. Selection comes from ShellSelectionManager.method_6 (the selection, which can be null) and method_7 (the selected connections). The help buttons call BrowserLauncher.smethod_0 and smethod_3 with ConnectionConstants.string_5, string_6, string_8 and string_9. To know what any button does, you have to trace every one of these. Worse, other files already call what look like the same hub members by other names, such as SetSelection, ConnectAndShowInWindow, ShowPropertiesForObject and ExecuteViewCommand. The vocabulary is split.

The root problem is naming, not logic. So I give the hub, the selection manager, BrowserLauncher, TextEditHelper, ConnectionConstants and the EditCommand enum one set of descriptive names, and move every caller onto it. Hub methods that fire events get a Raise prefix that says which event: RaiseEditCommandOf for a bare command, RaiseEditCommandForObject when an object and source string go with it, RaiseViewCommandExecute, and RaiseConnectConnections. The two selection getters become GetSelection and GetSelectedConnections, and the single-item select becomes SelectItem. I take the meaning of each EditCommand constant from the handler that sends it: bbiEditDuplicate sends Duplicate, bbiClipboardPassword sends CopyPassword, and the add handlers send AddFolder, AddCredential, AddManagementEndpoint and AddOther. I could add wrapper methods with new names and leave the old ones in place, but that keeps two vocabularies alive, which is the very problem here.

It is a rename, so the main risk is a silent change of meaning. Each constant must map one to one. In the sort handler, a checked "apply to subfolders" box must still send what const_22 meant, now SortDescending, and unchecked must still send Sort. Both clipboard URI and URL buttons must still send the same command, CopyUri. The doc comment that names const_10 has to follow the rename. If EditCommand values are stored or compared as numbers anywhere, the numbers must stay the same, which probably means renaming members in place without reordering them. The null guard before indexing GetSelection()[0] stays as it is, and so does the non-short-circuit & in ExecuteTask. The code comments that still name method_6 or method_5 should be checked and brought in line where they describe these calls.

One side effect shows up in the ad-hoc key handler. The bare StringExtensions.GetProtocol reference probably becomes ambiguous after the rename, because another type with that name is now in scope. I qualify it as CytaTro.Utils.StringExtensions so it keeps calling the same method.

Every other caller of these members has to move too. In the navigation tree, popupMenu_0 becomes ItemContextMenu, method_34 becomes RaiseTreeIconsUpdates, and method_5 becomes GetSelectedDocument. The double-click handling moves to SelectItem, RaiseConnectConnection and RaiseEditCommandForObject. The launch-argument code reads DocumentFile, Connection, ConnectionBy and Dashboard instead of string_0 to string_3. The compiler finds any call I miss, but it cannot catch a constant mapped to the wrong name. That part needs a careful review against each handler's purpose.

A test should pin down that each ribbon handler raises the same command as before. I would drive the handlers with a hub whose events are observed and check the EditCommand each one sends, especially the two sort branches and the two clipboard buttons. The test should also check that ImportCompleted is still raised after MoveUp, MoveDown and MoveTo, and that the help buttons still open the same addresses.